The sniper weapon module no longer compiles against the current module and command APIs. Its data declaration and its impact-area command still use outdated argument names, and it imports a namespace that other weapon modules no longer reference. It should build again and keep the same behaviour.

The sniper's DATA declaration passes nameString and descriptionString to AttackModuleData. The constructor now probably takes moduleName and description, since every sibling module (Sword, Rifle, RailGun, Shotgun, LaserCannon, IcePiercer, RemoteTurret) is being moved to those names. The same goes for GetWeaponImpactAreaCommand. It builds a RadiusCommand with the named arguments asASeconderyEffect, isAnAttack and giveInmunity, and those parameter names likely no longer match. I also plan to drop the using for Characters.Commands, as the other modules do. Whether RadiusCommand or other command types in this file still resolve through Modules.Commands needs a check.

For RadiusCommand I keep the same values, false, true, true, but pass them by position. That matches Sword and Rifle, so the sniper still counts as an attack and still grants immunity. The cost is readability, so the positional order has to be checked against the current RadiusCommand signature. A simple test would confirm that the module compiles and that a sniper impact command is still treated as an attack.